The growth-curve application no longer builds on its own. Code across the project (view models, import logic, data-access interfaces and helpers) uses a set of shared types that nothing in the project defines: model and import states, sex, the yes/no flag, motor milestones, export status, food search and sort options, activity levels, population groups, food categories and database table names. Some files still point at outside data-access and common namespaces that are going away. I want these shared definitions to live inside the project, with the numeric values the database and existing callers expect, so it compiles and runs unchanged.

This file already holds a small group of enums in Cyriza.WinApp.GrowthCurve, ending with an age-range member f0to5 = 4. Other code in the project refers to names such as ModelState, Sex, YesOrNo, MilestoneType, PALGroup and the population-group and food-category enums, which are probably meant to come from the outside data-access and common assemblies. Those using directives are being dropped in several files. The import code is also moving from ImportState.Importing, Imported and WithError to a new import-status enum. Once those references go, every such name must be declared somewhere in this project, and this shared enum file is the obvious home for them.

I am adding a second namespace block for Cyriza.WinApp.GrowthCurve instead of merging into the first one. That keeps the existing enums as they are. The database table-name constants go into a separate Cyriza.WinApp.GrowthCurve.DomainModel namespace as a static Table class, because they are strings and not enums. The DAL interfaces being added with this change sit in the root namespace and only see DataSet, SqlDbType, Guid, DateTime and primitives, so nothing here has to match their namespaces beyond the enum names.

The values matter more than the names. Sex is declared as byte with Male = 1 and Female = 2, because IChildrenDAL.AddChild and UpdateChild take a byte sex, and callers will cast. YesOrNo is also byte with Yes = 1. Its summary says 2 means no, but I am only declaring what callers use today. PALGroup takes 1 to 3, matching the nullable byte pal passed to the food-arrangement methods. ChildPopulationGroup and MotherPopulationGroup carry the popg_iId values from PopulationGroup (1010 to 1040, 2010 to 2040), and their member names are Chinese with underscores standing for ranges. UpgradeResult starts at 1, so a default zero is never a real result. The import status uses 0 to 3 for Ready, Importing, Finished and Error, and the import code casts it to int, so those integers need to stay in that order. NutrientsSortName.Energy is named after the FoodNutrition column on purpose, because its name is used as a column name.

FoodCategory needs care. The category ids are the first two digits of the sub-category numbers, so fungi and algae share 25 with vegetables, and eggs share 45 with livestock and poultry meat. I declare those as aliases with duplicate values and explain the grouping in the summary. The catch is that Enum.ToString or GetName on 25 or 45 can return either alias. Any code that shows a category name by converting the value back must not rely on which one it gets. That still needs a look where the enum is displayed, and the same holds for anything that lists the members and expects them to be distinct.

Beyond this file, the import code switches to the new import-status names, the stale using lines for the DAL, charting and common namespaces come out, and a file that used Cyriza.WinApp.GrowthCurve now imports Cyriza.WinApp.GrowthCurve.Utility. Any remaining reference to the old ImportState enum, or to a member I have not declared here, will show up as a build error, so a full build is the first check.

For tests, I would pin the numeric values rather than the names. Sex.Male casts to 1 and Female to 2, and the underlying type is byte. The import statuses are 0 to 3 in order. The population groups match the popg_iId values. FoodCategory.菌藻类 equals 蔬菜类及制品 and 蛋类及制品 equals 畜禽肉类及制品. Table.FoodNutrition is the literal "FoodNutrition", and NutrientsSortName.Energy.ToString() is "Energy".